Several local names in the browser control are misleading or misspelled, which makes the code hard to follow. Examples are `inital`, `statusscode`, and `tabPage` for a `TabPane`. `slashIndex` is used for a separator that is not necessarily a slash, `start` and `end` hold the last and first dot, and `userConfig` holds a type id string rather than a config element. Some substring lengths are written as odd arithmetic such as `x - 1 + 1`. These should read clearly and accurately for whoever maintains the code next, with no change to what the control does.

Everything I want to touch is local to methods in this control, so the work is renaming and tidying expressions, not changing behaviour. The names fall into two kinds. Some are plain typos, like `inital` in `PopulateTypeDropdown` and `statusscode` in the status-constraint block. Others describe the wrong thing. `tabPage` is cast to `TabPane`. `typeInit` is really the config element returned by `GetBrowserTypeConfig`. `fresh` is just the component pulled from the dictionary value. `lComp` is an element of `selectedList`. `userConfig` is the type id string from `CurrentUser.Preferences.BrowserType`, not a config. I name each after what it holds: `tabPane`, `initial`, `statusCode`, `typeConfig`, `comp`, `selectedComp` and `userTypeId`.

The parts that need more than a find-and-replace are two pieces of index arithmetic. In `InitializeDisplayValues`, `start` is `LastIndexOf('.')` and `end` is `IndexOf('.')`, which reads backwards. I rename them `lastDot` and `firstDot`. The family-name length is written as `start-1-(end+1)+1`, which reduces to `lastDot - firstDot - 1`, so I write it that way. The value is identical, so the substring taken for `_ComponentFamilyName` does not move. Monikers with fewer than two dots behave exactly as before, because the expression evaluates the same for every input.

The node id parser has the same kind of thing. `slashIndex` holds the position of `_SubnodeTreeIdPrefix`, and nothing there says that prefix is a slash, so `separatorIndex` is more honest. `Substring(0, slashIndex - 1 + 1)` is simply `Substring(0, separatorIndex)`. The fallback to `nodeId.Length` when the separator is missing stays the same, as does the loop that peels one leading character and walks `Subnodes.GetSubnode` for each segment.

I considered going further, for example restructuring the parser with `Split` or extracting the moniker parsing into a helper. The code suggests it, but either one changes how edge cases such as empty segments are handled. That would turn a readability pass into a behaviour change, so I keep the control flow exactly as it is. I also leave comments alone except where they refer to a renamed variable; none of the comments in this file do.

The same pass goes through sibling browser classes. There, names like `compList_CdrProductFamily`, `dicPrimary`/`dicAll` and `contiansKey` get clearer names. In the work-order class, two collection variables are named opposite to the queries they load, and their names need to be swapped. The loops must be reordered at the same time so that the direct asset-address results are still merged first, then the asset-address links, then the address itself. That ordering decides which duplicate work order wins, so I have to check carefully that it is preserved. I still need to look over the remaining files for any reference that depends on a renamed local, although as locals they should not leak out.

Since nothing should change observably, a test should pin down current outputs rather than new ones. For the moniker parsing, a three-part moniker should yield the middle segment as `_ComponentFamilyName` and the last as `_ComponentName`. For the node id parser, a record id with several subnode segments should resolve to the same record key and subnode config as before, and so should an id with no separator at all. For the work-order merge, a work order that appears in both the direct and linked queries should appear once, taken from the direct list. A preload through `PopulateTypeDropdown` should still select the initial type and run the search.